Destroying a student through the object context's DestroyEntity fails today. It hits the "Unknown entity type." failure and returns false, and the student stays registered among the schedulable resources with its native object still alive. Students should be destroyed and removed like teachers, classes and rooms, so their lifecycle stays consistent.

In DestroyEntity, the final else branch is reached by any entity that passes the context check but matches none of the earlier type tests. It calls NetUtils.Fail("Unknown entity type.") and returns false, leaving the native object untouched. Students are added to m_pSchedulableResources by AddStudentUnique, the same collection that holds teachers, classes, rooms and corridors, but nothing in the destroy path handles StudentWrapper. So a student can never be removed from the context. I will add a StudentWrapper check just before the failure. It asserts that m_pSchedulableResources contains the student, removes it, calls DestroyNative and returns true. This mirrors how the other schedulable resources are probably handled, and unknown types still fall through to the same failure.

Whether other collections also hold students, or whether destroying a student should cascade to anything else, still needs a look. I will also reword the trailing comment slightly, since the branch no longer ends immediately. The test should load a document that has one student in a class, destroy it through ObjectContext.NativeWrappers.DestroyEntity, expect true, and then check that GetSchedulableResources<IStudent>() is empty.